The ATRLiteManager code in the ATR BOL layer does not compile, so nothing that depends on it can be built or run. Event declarations use add/remove accessors on delegate fields that are never declared. An issue call passes a named argument that does not match the target parameter. Kit contents cannot be looked up. Type names such as STATION, ToolBag and ToolBagDetail are ambiguous between the ATR and CribMaster data namespaces. Several using directives point at namespaces the file does not need. The goal is a file that builds cleanly without changing existing issuing behaviour.

Right now each custom event in this part of ATRLiteManager (PendingTransactionAdded, ActionMessage, AskQuantity, MultiIssueEvent) has explicit add and remove accessors that combine into qh, qi, qj and qk. None of those fields exists, so the compiler rejects every accessor. The fix is to declare each field as private, right above its event, with exactly the delegate type the event exposes: Action, Action<string>, Func<string, int> and EventHandler<MultiIssueEventargs>. The names are unclear, but I keep them because the accessors and probably the raising code already use them. Renaming would mean touching every use, for no gain. The other partial files have the same pattern for qa to qg and qm, and I am declaring those fields the same way, so this file follows suit.

The issue path for a single crib bin calls ReworkAlternate with issuingItem: false. ReworkAlternate's parameter is named kitIssue, so the named argument does not bind. I rename the argument rather than the parameter, because kitIssue matches how the bin selection code names the same idea. ReworkAlternate's definition is moving out of the partial that held it, so I still need to check where it ends up. Its signature must still take kitIssue, or this call breaks again.

IssueKit needs the component items of a kit, and no helper provides them. I add a small private method that reads the KIT rows for a kit number, ordered by item number, through KIT.GetReadOnlyList with a parameterised filter. It is read-only on purpose: issuing only walks the list and never edits the kit. I also need to confirm that IssueKit and any other caller are happy with an IEnumerable.

STATION, ToolBag and ToolBagDetail resolve in both ValviVik.ATR.Data and ValviVik.CribMaster.Data. I pin them to the ATR versions with using aliases, which the other partial files already do for STATION. This is safer than fully qualifying every use. At the same time I drop the BOL.Managers and MachineManagement usings that this file no longer needs. A build of the whole assembly is the real check. Beyond that, a test should subscribe to and unsubscribe from each event and confirm handlers fire. It should also confirm that removing a handler when none is attached does not throw, since the remove accessors guard against null.